The invoice voucher handling only acts when an invoice's Type is Sale. After the invoice enums were aligned to the new naming, vouchers linked to saved credit invoices go unprocessed and an empty string comes back. Credit invoices with vouchers should be handled.

Right now the voucher block runs only when the invoice is saved (Id is not Guid.Empty), has a non-empty InvoiceVouchers list, and has Type equal to InvoiceTypes.Sale. Otherwise the method returns an empty string. The related files are moving the enum members to one naming scheme, for example Kinds.Customer becoming Kinds.Sale and InvoiceTypes.ServiceInvoice becoming ServicesInvoice. Sale now reads as an invoice kind. The invoice Type is probably the payment-style classification, and vouchers belong to credit invoices.

So I only change the compared value to InvoiceTypes.Credit. I keep the Id, null and Count guards as they are. I considered checking invoice.Kind == Sale instead, but that would drop the payment-type meaning. The nearby comment still says "sale invoices" and probably needs rewording. I should also check other uses of InvoiceTypes.Sale across the project. Tests should cover four cases. A saved Credit invoice with vouchers is processed. A Credit invoice with an empty Id returns an empty string. A Credit invoice with null or empty vouchers returns an empty string. A non-Credit type returns an empty string.